In the home-page helper that builds the delivery date label for a delivery planner shipment, the local variable holding the shipment's delivery date is named as if it were a pickup date. A comment has to warn readers that the name is wrong, and the name still misleads anyone skimming the delivered and scheduled branches. The local should be renamed so its name says it holds the delivery date, and the comment updated to match. Behaviour must not change at all.

The method reads the date once through DeliveryPlannerUtils.GetShipmentDeliveryDate(dpShipment) and stores it in a local called formattedPickupDate. It is then used in two places. In the delivered branch (DeliveryDate is non-null and the status is DELIVERED_STATUS_CODE), it is formatted with YEAR_MONTH_DAY_FORMAT under the delivered_on label. In the scheduled branch, it is checked for null or empty, the status is checked against four excluded codes, and it is formatted the same way under scheduled_delivery_text_colon. The comment above it admits the name is wrong. That means every reader has to notice the comment before trusting the branches, which is backwards.

I'll rename the local to shipmentDeliveryDate and update every use of it: the declaration, both FormatDate calls, and the IsNullOrEmpty check. I'll turn the comment into a plain note that the value serves both branches. I could delete the comment entirely, but a short note still helps explain why one value feeds two different labels. I won't rename the method or touch DeliveryPlannerUtils. The name only matters inside this method, so a local rename keeps the change contained.

The branch conditions, the status codes, the format string and the try/catch stay the same, so I expect no change in behaviour. Because the variable is local, nothing outside the method can refer to it. The only risk is a missed use causing a build break, and the compiler would catch that. Existing tests for this label, if there are any, should pass unchanged. A useful check would pin a delivered shipment to the delivered_on text, a scheduled shipment to the scheduled text, and an excluded status such as READY_FOR_PICKUP_STATUS_CODE to empty strings.